Multi-engine slot machines driven by data have a problem. Their engines get no slot params of their own, and the params in the machine table carry no rows or columns, so every engine ends up with a grid of no size. Each engine should get a reel layout that matches its game config's reel heights. That way, data-driven machines such as 524 and 527 build and spin correctly.

Today DefineSlotParams has two options. It returns the engine's configured SlotParams if one was added, and otherwise it falls back to the machine's own Params. For a data-driven machine nothing is added per engine. The machine table's Params leave rows and columns unset, which probably shows up as a negative SlotColumns. So each engine inherits a params object with no usable size. The real shape lives in the engine's game config, in StaticConfig.ReelsHeight.

The explicit per-engine SlotParams keeps priority. I only fall back to the game config when Params.SlotColumns is below zero, so machines with real params behave exactly as before. From the config I take the column count as the length of ReelsHeight and the row count as its maximum. Every other field but one, which is set to -1, is copied over from Params. I use ElementAtOrDefault with null checks, so a missing config, a missing static config, or an empty heights array falls back to Params. I could patch Params once instead, but that would force one shape on all engines, and engines can differ. Tests should load the data-driven 524 and 527 packages and check that their reels are sized from the config.